The static header table in PRIDETIXData is named planetFormats, but header names are matched against it for every column of the imported file, not just planet fields. The name should match its role so readers of the import code are not misled.

PRIDETIXData keeps a static list of FieldFormat entries, today called planetFormats. When reading the first row of the data, each header name is looked up with Find by exact, case-sensitive match, and the first hit is added to fields. The entries I can see are PlanetFieldFormat, such as the "P. Name" variants. But the list acts as the lookup table for every header column, so calling it planet formats suggests a narrower scope than it has. Renaming it to columnFormats says what it is: the formats for the file's columns.

This is a pure rename. The list's contents, the match rule and which entry wins do not change. The only other reference is the Find call in the header loop, which has to be updated too. Because the field is private, nothing outside the class should break. A test would pin down that a known header such as "P. Name" still resolves to PlanetField.Name.